The BSScript wrapper classes in NetScriptFramework.SkyrimSE.Implementations refer to their interfaces as global::BSScript.*. The interfaces live under NetScriptFramework.SkyrimSE.BSScript, so those names do not resolve and the wrappers fail to build. They should name the correct fully qualified interfaces so they compile and cast to the intended types.

Right now impl_109e_BSScript__IHandleReaderWriter declares that it implements global::BSScript.IHandleReaderWriter. Its cast check compares typeof(T) against that same global-rooted name, and only a match gives offset zero. The global:: prefix forces lookup from the root namespace, so it never finds the interface under NetScriptFramework.SkyrimSE.BSScript. That breaks both the class declaration and the typeof comparison. There is a second problem in the TypeInfos getter. It calls a bare Main.GameInfo.GetTypeInstanceInfos(4254U), and inside this namespace a bare Main may bind to something other than NetScriptFramework.Main. I'll write it as NetScriptFramework.Main.

I could add a using alias instead, but these files keep fully qualified names for the interfaces. So I'll spell out global::NetScriptFramework.SkyrimSE.BSScript.IHandleReaderWriter in both the base list and the typeof check, and they have to match exactly. The sibling wrappers need the same fix: ILoader, IFreezeQuery, IMemoryPagePolicy, IFunctionArguments, IFindBoundObjectFunctor and IForEachScriptObjectFunctor. Each has its own type id. A test should check that casting to the interface gives offset zero, that any other type still returns IntPtr.Zero, and that TypeInfos returns the instances for 4254U.